When a query expression refers to another expression by name, the referenced text is pasted in raw. Operator precedence then breaks: "[next] * 2" with Next = "[id] + 1" evaluates as id + 1*2. Referenced expressions should be evaluated as a unit, so nested arithmetic gives correct results.

The PostgreSQL extension resolves references between expressions textually. For each other expression in the list, it looks for "[" + Name + "]" in the current expression, case-insensitively. It replaces that token with the other expression's QueryExp exactly as written. For function-call bodies like concat(...) this works. For arithmetic it silently changes the meaning, because the substituted operators bind to whatever surrounds them. The simplest fix is to wrap the substituted text in parentheses, so the referred expression keeps its own precedence. The parentheses are harmless for single tokens and function calls, so a redundant "(…)" around a column reference or a nested expression should still be valid SQL. I prefer this to trying to decide when parentheses are needed.

In the existing preview test I add Next = "[id] + 1" and Twice = "[next] * 2". The lowercase "next" also exercises the case-insensitive match. The expected rows for id 1 and 2 should end in 2|4 and 3|6. Without the fix, Twice would come out 3 and 4. The existing Shout/Again chain must keep producing the same strings.